The GvG selection button still gets its scene name from the old table reader, which is keyed by a table name string and a column index. Most of the UI is moving to the shared data manager, and this button should too. Separately, clicking it should run its registered handler, with the button's UID, once the press tween finishes.

Today the button turns `Name` into a scene ID with `ToInt()`. It then asks `GameDataMgr.g_WDBReader.GetStrByID` for the `"t_scene"` table, using `GameConst.UI_SCENE_NAME_INDEX` as the column, and puts the result in `lbl_name`. The other screens being migrated read through `CDataMgr` (`CDataMgr.Text`, `CDataMgr.GameConfig`, `CDataMgr.Item`, `CDataMgr.GameScene`). So I'll switch to `CDataMgr.GameScene.GetStrByID(id, WDB_GameSceneField.Name)`. A typed field beats carrying the string table name and index constant forward. I still need to check what the new accessor returns for an unknown ID, and what `ToInt()` gives for a non-numeric name. The label shouldn't break differently than it does now.

For the click, the button holds `mHandle` and `UID`, but nothing calls the handler when the tween ends. I'll add a small method that calls `mHandle(UID)` only when a handler is set. The tween's finish callback probably finds it by name, so I need to confirm that wiring rather than assume it. A test should check two things. First, a known scene ID shows the same name as before. Second, when the tween finishes, the handler runs with the button's UID, and nothing throws if no handler is registered.